The debug log line for a recognised recipient manifestation (manifestação de destinatário) should describe the event type the same way the other event logs do. The processor code is switching event-type descriptions to GetDescription, and this DFe manager still uses GetEnumDescription. The EventEnum type is also gaining many new members. Logs for the same event should read the same across components.

Today the manager reads tpEvento and nSeqEvento from the event XML and maps the code to an EventEnum through EventsHelper.GetEventTypeByTpEventoCode. It then logs the type with eventType.GetEnumDescription() and checks HasPendingOrReceivedEvent. In the processor classes, descriptions of EventEnum values (evtProcessor.EventType, eventKind) are moving to GetDescription(). Other enums, such as coldProcess.Status, keep GetEnumDescription. The EventEnum itself is gaining many members after Unknown = 100, for example EPEC, CancelEPEC and several NF-e and CT-e kinds. Probably GetDescription is the description helper meant for EventEnum, so this call site should use it too, or the manager's log text may differ from the processor's.

The change is one call in the debug message. The mapping, the pending-event check and the rest of the message stay as they are. I still need to look at how GetDescription behaves for the new members that may carry no description attribute, and at what it returns for Unknown. A test could map a known tpEvento and assert that the logged text matches what the processor logs for the same EventEnum value.